Clicking inside the ChartDirector chart does nothing today beyond the existing hover, cursor drag and viewport behaviour, because mouse-button presses on the viewer are not handled. Users expect clicks on the chart to be acted on. The handling must also be detached cleanly when the chart is torn down.

The viewer setup wires `_chartViewer.MouseMovePlotArea` to `OnMouseMovePlotArea` and `ViewPortChanged` to `OnViewPortChanged`. The cleanup path unsubscribes those two, plus the cursor handlers `OnChartMouseMoveForCursors` and `OnChartMouseUpForCursors`. Nothing listens to `MouseDown` from that setup block, so a press on the chart is never routed to our code. I'll subscribe `_chartViewer.MouseDown` to an `OnMouseDown` handler next to the existing interaction handlers, and unsubscribe it in the same teardown block. That keeps subscription and cleanup symmetric, which matters because a handler left attached would keep the service alive and could fire after disposal.

`OnMouseDown` itself still needs a look. I need to confirm it exists with a signature that matches the event, and that it does not fight with the cursor-drag logic, which probably starts on a press too. A test should check two things. A press on the chart reaches `OnMouseDown`. After teardown, a press no longer reaches it.